CSV files written by the exporter do not always import back to the same fields. A non-string value whose text contains a comma or tab, such as a number formatted with a comma, is written bare and then split into several fields on import. Reading is also wrong in other cases. A quoted field that contains a delimiter is not read correctly. Empty fields at the start of a line or between delimiters are lost, an empty quoted "" field is mishandled, and a trailing delimiter drops the last empty field. Export followed by import must give back the same values in the same positions.

On export, both the row path and the object path put quotes around a value only when isStringField is set. Every other value goes out bare after string.Format. When a format string or the culture puts a comma or tab into a number or another value, the importer treats that character as a field break. I will quote any value whose text contains ',' or '\t', in both places. Quoting every value would also work, but it changes all existing output. This way only values that would otherwise break are quoted, and that departs from the rule the class summary gives, which I will update.

On import, GetNextValue's quoted branch is meant to treat a quote as the end of the field only when a delimiter follows it. The loop moves on with IndexOfAny(delimiters, ...), so it lands on commas or tabs, not on the next quote. If nothing is found, i becomes -1 and the loop goes on to read buffer[0]. I will search for the next '"' instead and stop the loop when i is negative. After that, the check is i > 0, which contradicts the comment saying an empty "" leaves i at 0 and should yield an empty value. It has to be i >= 0. The unquoted branch has the same off-by-one: a delimiter at index 0 is an empty field, but i > 0 sends it to the rest-of-line path instead. When the quoted branch finds no closing quote at all, it falls to its other branch, and I still need to check what that branch does.

In the splitting loop, GetNextValue takes the delimiter along with a field. So a line ending in ',' or '\t' just ends, and the final empty field is never added. I will keep the previous text and add an empty value when the rest is empty and that text ended with a delimiter. Tests should round-trip a numeric value that contains a comma. They should also cover the line "a,b",3, an empty "" field, a leading ",x", a trailing "x,", consecutive delimiters, and tab-separated input.